Two game tests claim to check that data survives a restart of the app, but neither really restarts it. The high-scores test only reassigns the prefs file to itself and re-reads the scores. The saved-tournament test builds a fresh scene and then points it back at the old prefs file only after setup has already run. The tests should bring the app up again with the prefs it had before, through the normal menu and intro, so that persistence of high scores and saved career progress is actually checked.

The test helper Start clears GameEvents' static fields, assigns PlayerPrefs.file a new temp file from Path.GetTempFileName, and then, if tutorialDone is true, sets "tutorial" to 3. It does all of this before it creates the Host and presses the menu button. The high-scores test just sets PlayerPrefs.file back to the value it already has and calls HighScores.Get, so nothing is torn down and rebuilt. The tournament test calls Start(null), which points at a brand-new file and writes the tutorial flag there. Only after that does it swap the old path back in and click Career by hand. The restarted scene therefore starts up against the wrong prefs. Each call to GetTempFileName also leaves a file behind.

I want Start to describe a restart on its own, with one optional keepPrefs parameter. The prefs file gets a single fixed path in the temp directory. That path is deleted unless keepPrefs is true, so each test still begins empty, and a test can "restart" by calling Start again with keepPrefs true. The file is then already in place before the Host and the scene load. The tournament case turns into Start("Career", true, true), which lets the usual button and intro path run, in place of the manual click and wait. The high-scores case turns into Start(null, true, true).

There are edge cases. File.Delete on a path that does not exist should be harmless. Writing the tutorial flag into kept prefs just sets the same value again. A fixed shared path means tests that run in parallel could collide, so I probably need to check how the runner schedules these tests. The assertions stay as they are: the score ordering, "Player" at index 7, and score 10 in round 2 after resuming.